Several tests that check how approval behaves when the XML file cannot be written each repeat the same three steps by hand: block the file paths, click Approve with an empty comment, then remove the blocks. Put this in one shared place so the tests stay short and the cleanup stays consistent.

Today ApproveListTests.BlockXmlFiles creates a folder at c:\XMLFiles\{prefix}ddMMyyHHmm.xml under Site.Var for each of the minutes from one before now to one after now, and returns the list. Each caller then wraps b.Click("cmdApprove", ("txtComment", "")) in try/finally and deletes those folders itself. The announcement test repeats this, and so do the shareholding test and two review tests, where one of them does it twice.

I'll replace it with a helper that takes the browser and the prefix. It builds the paths, creates the folders, clicks Approve and deletes the folders in finally. It returns the Browser from Click so a caller could chain, though these callers ignore it. Because the path list is built before any folder is created, the finally block has a complete list to delete. Each affected test shrinks to one call, and the assertions on lblmsg, lblmessage, Alerts and the recorded file stay as they are. The summary comment needs rewording to say the helper now does the click.